Two text helpers mangle their input. DelHtmlTag drops the leading character of an escape-like sequence it does not recognise, so plain text such as "A &lt; B, 50% off" loses characters once tags are stripped. ReplaceSegText flattens the heading level of the section that follows the replaced one. Both should leave unrelated text and headings exactly as they were, and the tests should hold them to that.

In DelHtmlTag, when the scanner reaches a character that could start an escape but does not form one it knows, the fallback branch only advances nBegPos and writes nothing. Text like "&lt;" or "50%" that merely looks escape-like therefore loses a character. The fix in that branch is to copy strText[nBegPos] to the output before advancing. I want a test that strips a tag and checks that "A &lt; B, 50% off" comes back unchanged. That pins the "unknown escape is kept" rule without changing how the escapes it does decode behave.

In ReplaceSegText, nCurrentLevel is recomputed only for sections that are rewritten from their stored level. The replaced section takes the branch that inserts strSeg, so its level is never recorded. The next heading is then levelled against a stale value, and a nested heading such as B comes out as ==B== when it should be ===B===. Moving the level computation ahead of the nSectionId check keeps the nesting intact. The existing expectation for ReplaceSegText(1, …) in this test encodes the wrong output, so it has to change to expect ===B===, while C stays at ==C==.